Opening an attached file a second time fails with a warning, because the temporary copy from the earlier view still sits under the same name. Viewing the same file again should simply work, including when the viewer application is already running.

Right now the code writes the bytes to tmpPath and then File.Move renames it to newPath, built from the temp directory and the file name. Move throws if newPath already exists, and the catch shows a warning. A file gets left behind at newPath when the cleanup after launch is skipped. If the viewer is already running, the launch probably hands the file to the existing instance and returns no process. Then p is null, p.WaitForExit() throws, and File.Delete(newPath) never runs. So every later view of that name fails.

I'll delete any existing newPath before the Move. I'll also guard the wait-and-delete with a null check on p. When p is null, I keep the file, because the running viewer may still be reading it. The next view of the same name then clears it.

This leaves a few edge cases:
- If the leftover file is still open in a viewer, the delete may throw and fall into the catch. That case needs a look.
- Nothing cleans up these files if the user never views that name again.
- The wait still blocks the UI thread when a process is returned.

Tests should cover three things. Opening the same name twice in a row succeeds. A null process neither throws nor deletes the file. A returned process still leads to deletion after exit.